The delivery-channel screen code is hard to read and easy to break. In the grid write path, the byte passed to the device as the class id sits in a local called Member. In ReadEffortResponse, the channel object is named Instance, which clashes with the transaction's instance number. The slew chart uses locals whose names are the reverse of the values they hold, so a comment has to warn about it. Grid cells are reached by bare numbers, and there are many redundant casts. Please make names and column references say what they mean, with no change in behaviour.

Today WriteGrid reads two tags from each data row. It reads the data type from Row.Cells[0].Tag and a byte from Row.Cells[1].Tag, and stores that byte in Member. It then calls WriteClassMember(Device, Member, RowTag, instance, value, type). The comment right above says cell 1's tag is the class id and the row tag is the member number. So the local is misnamed: the value called Member goes out as the class id, and the real member is RowTag. The inner path (instance 1) and the outer path (instance 2) both have this problem. I am renaming the local to ClassId and leaving the argument order alone, because the order already matches what the comment describes.

The bare 0 and 1 are the other half of the confusion. The code that builds these rows already indexes with SourceCol.Item, and it is being moved off its own Cells[0].Tag onto SourceCol.Item. So I want WriteGrid to use named columns too, Col.Item and Col.Inner. Before relying on them, I need to check what Col is and that Col.Item and Col.Inner resolve to the same cells 0 and 1 being read now. If they don't, the rename quietly changes which tag is unboxed. The unboxing casts stay as they are. A tag that is not a boxed string or byte still throws, exactly as before.

In ReadEffortResponse, the local DeliveryChannelClass is called Instance, and the very next line indexes Channel with Trans.Instance - 1. Having the same word mean two things in one statement is what I want to get rid of. ThisChannel names the object without clashing. Every member assignment in the switch and the RefTemp clamp afterwards just follow the new name. Nothing else changes: the indexing, the case numbers, the test for exactly 63 in IsLimited, and the limits of -80 and 1000 all stay.

The slew chart is the worst case. It does HighValue = SlewLow and LowValue = SlewHigh, draws "HighValue" at the low-temperature end, and sizes the Y axis from "LowValue". A comment exists only to say the names lie. I could fix this by swapping which value goes where, but that would move the drawn line and rescale the axis, and that is not the job. Instead I name the locals SlewLow and SlewHigh after the fields they copy. Then the points at XValueLow and RefTempLow take SlewLow, the points at RefTempHigh and XValueHigh take SlewHigh, and the Y maximum comes from SlewHigh * 1.1 with AwayFromZero, as it does now. The comment can drop its "whatever the local names say" warning.

The casts I am removing appear to be no-ops. TempHigh, TempLow, LimitVarHigh, LimitVarLow, SlewLow, SlewHigh and ModelPid.MaxLoadVoltage are cast to float, and they are probably already float. If they were double, removing the cast would not compile, so the build will confirm it. Math.Round on a float expression already returns double, so the (double) around it adds nothing. The remaining (double)((float)Math.Round(...)) in the slew Y axis does narrow the value, so I leave it alone. The related files get the same cleanup: doubled self-assignments go, and casts on column indices and switch values are dropped where the types already line up.

Since the intent is zero behaviour change, tests should compare results before and after. For a grid row, WriteClassMember should receive the same class id, member and instance, for both the inner and outer paths. ReadEffortResponse should fill the same fields on Channel[0] and Channel[1] for a given transaction, including the RefTemp clamp at both bounds. The slew chart should give identical point Y values and an identical axis maximum; SlewHigh 12.5 yielding 14 is a handy case.